When a player in a mission has no health bags left and taps the health bag button, we need the item store to appear as a paused dialog, sell a health bag for coins (refusing with a "need more cash" prompt when money is short), update the on-screen count, and return to unpaused play so the bought bag can actually heal the car. This flow currently has no coverage.

The existing tests in this class drive a mission through a Driver, tapping named buttons and stepping time, then check the current dialog and Time.timeScale. Nothing exercises the empty-health-bag path of btHealthBag, which is a paid flow. A regression there would either block the player or give away items. I am only adding a test, so it has to pin down the whole round trip. With GameData.healthBags at 0 and the label refreshed, tapping the button should bring up UIItemStoreDialog with timeScale at 0. The first item should show a price of "500". Buying with too little money should show UISureDialog saying "No cash, want more?", and cancelling it should land back on the store rather than closing it. With 600 coins, buying should take the balance to 100, the bag count to 1 and the label to "x1". btItemCancel should return to UIPlaying with timeScale back at 1.

The final step is the edge case I care about. After damaging the car with onAttacked(30), tapping the button again should consume the bag rather than reopen the store. I check that through Car.instance.healFlag matching property_health and the count dropping to 0. I set the money directly instead of earning it in play, to keep the test deterministic.